The payment terminal waits, for a transaction to leave Cashing and for product delivery to finish, misbehave once the machine has been up long enough for the system tick counter to wrap. They can end too early or block for far longer than the timeout. Kiosks run for weeks, so every wait must respect its timeout no matter how long the machine has been up.

Both waits build a deadline from Environment.TickCount plus timeoutMs, then loop while the current tick is at or below that deadline, waiting on the state-change event for the remaining time. TickCount is a 32-bit value that wraps to negative after about 24.9 days. If the deadline lands past int.MaxValue, TickCount wraps below it, the loop test stays true, and the remaining time becomes huge, so the wait far overshoots its timeout. If the sum is done in int arithmetic before widening to long, it overflows to a negative value and the loop is skipped, so the timeout is ignored. I switch every read in both loops to Environment.TickCount64, which does not wrap in practice, and keep the existing deadline and recompute structure, including the clamp to at least 1 ms. A Stopwatch would also work, but TickCount64 is the smallest change. The other payment drivers use the same pattern, and the serial WaitData helper widens its deadline to long, so they change the same way.

I still need to check how dt is passed to WaitOne so the long value converts cleanly. A test cannot easily force a wrap, but it should confirm that each wait returns after about its timeout and never blocks longer.